CpeDirectSector compares the session ID "-1" inline when it decides whether a monitor result belongs to it. That ID should be a named value, so readers can see that monitor results come back under that shared session as well as under the device's own one. The file also carries using directives it no longer needs, and these should go.

CpeDirectSector derives from CCpeManagerDirect and implements ICpeDirectSector. Its monitor handling has to accept results tagged with the device's own session, which IsMyResponse checks, and also results tagged with the monitor-only session "-1". Leaving that value as a bare string hides why it is there. I'll add a private const string sSessionIdMonitorOnly set to "-1", with a short comment saying that monitor results arrive under both sessions. Then every place in the class that compares against "-1" should use the constant. I still need to check those comparison sites, because any spot that keeps the literal would quietly drift from the others.

I'll also drop the usings for WmuxCommonCS.Hardware, WmuxDALImpl.Entities, WmuxDALIntefaces.Reports and BraveRo.Services.Interfaces, which look unused. Other files in the assembly are getting the same cleanup. The build is the test here: if a removed namespace was still needed, compilation fails. Behaviour should not change, so a test should confirm that results tagged "-1" and results with the device's own session ID are both still accepted.